A model with only reinforced-concrete members gets no section check results. When concrete is given just its compressive strength Fc, which is all concrete needs, the section calculation treats the other allowable strengths as zero and skips the element. An RC column then shows no ratios at all. Concrete elements should be checked whenever Fc is present, so that RC column ratios such as MyA and QzA come out. Steel and user materials should still be skipped when any of their strengths is near zero.

Today the section calculation loop skips an element when it has no section (sec_no of −1) or when ContainsZeroStrengthValue finds any of Fc, Ft, Fb or Fs below 0.001. The point is to avoid dividing by zero, and skipped elements keep whatever Initialize set. Concrete materials probably get only Fc from the solver, so Ft, Fb and Fs stay at zero. A concrete element therefore always fails the guard and is never checked. The existing steel-beside-concrete test even notes in a comment that the check skips the concrete, which passes only because the steel element is the one being asserted.

My fix is to decide per element whether its material is concrete, using MaterialType.IsConcrete on the type from data.MaterialList. For concrete I pass 1 in place of Ft, Fb and Fs, so only Fc is tested. The other route the code suggests is to drop the zero check for all materials. I reject it because the steel and user branches divide by all four strengths. The concrete lookup has to sit behind the sec_no check, because mat_no − 1 is only worth reading when a section exists. A concrete material whose Fc is near zero is still skipped.

For tests, I remove "and the check skips it" from the comment in the mixed test, since that is no longer true. I add a concrete-only case: one RC_Column_SB section at 600×600 in FC24, a 3.5 m cantilever with a lateral and vertical point load. The test asserts that check reports no problems and pins the max MyA at 0.742 and QzA at 0.195. Those values still need confirming against a hand calculation.